The camera classes declare their far clip distance constant with the "m" prefix that the codebase reserves for mutable instance fields, so it reads like state that could change. Constants should follow the constant naming convention consistently across all scene cameras, with no change in behaviour.

In FixedCamera the far clip distance is a private const float named mFarClipZ, set to 100.0f. It is used twice: as the far plane when the constructor builds mProjectionMatrix through Matrix.CreatePerspectiveFieldOfView, and as the value handed back by the GetFarClipZ override. The "m" prefix matches the real instance fields such as mPosition and mOrientation, which is misleading for a compile-time constant. I rename it to FarClipZ. Because it is private, only those two uses inside the class need to follow.

FollowXCamera, BackgroundCamera and InputCamera each declare an identical private constant and use it the same way, so I rename theirs too and keep the four cameras aligned. I could hoist the value into SceneCamera as one shared constant, but the cameras might diverge later. That would also be a structural change beyond a naming fix. The value stays 100.0f, so behaviour does not change. A test, if any, only needs to pin down that GetFarClipZ still returns 100.